The method that builds the page's AppGlobal object in InitAppGlobal keeps all of that data in a local JObject named just `f`. The name says nothing about what it holds. Anyone reading or extending the method has to trace every Add call and the final ExecuteJavascript line to learn that this object becomes the page's AppGlobal. I want the variable renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: the same keys and values, the same JSON serialization, and the same script sent to the page.

InitAppGlobal builds a JObject with sixteen keys. These include title, account and operator IDs, URLs, the WeChat host and mode, customer field names, the permission string, and an operators entry. The operators entry becomes JSON null when OperatorCacheManager.GetOperators returns null. The object is serialized with Formatting.None, and that text is wrapped again with JsonConvert.ToString so it becomes a quoted, escaped string literal. ExecuteJavascript then runs "AppGlobal = JSON.parse(...)" with it. The only problem is readability. The single-letter name `f` hides the fact that this object is the page's AppGlobal, and the name carries through every Add call and the final serialization.

The fix is a pure rename to `appGlobal`, which matches the JavaScript global it populates. I considered other names the code suggests, such as "payload" or "globals". The JavaScript side already calls the object AppGlobal, so using the same name ties the C# local to its destination. A bigger refactor would be out of scope for a readability change, for example pulling the key list into a helper or building the object from an anonymous type with JToken.FromObject. Either one could also change key order or null handling in the serialized output.

Nothing else needs to change. The variable is local to the method, so no callers are affected. The existing comments about the null cache and the double serialization still hold, because they describe behaviour rather than the variable name. I need to catch every use of `f`: all the Add calls, the operators line, and the SerializeObject argument. A missed one fails the build, since `f` would no longer exist, so the compiler confirms the rename is complete. There are no edge cases beyond that. The null-operators path and the escaping work exactly as before.

If there is a test around this, it should pin down that the script string passed to ExecuteJavascript is byte-for-byte identical. That means the same keys in the same order, operators still present as null when the cache is empty, and config values containing quotes or line breaks still arriving as an escaped literal inside JSON.parse.